Several script class names are misspelled, for example the business-card button component is called `vixitka_scr` instead of matching its `vizitka_Y` object. Please give them correct spellings so the names match the objects they drive and can be found by search.

The `putin` enemy keeps a `vixitka_scr` field, `viz_sc`. In `Start` it fills it from the `vizitka_Y` object. The same misspelled type shows up in the other enemy scripts, the test jobs and the screen setup. Other names have the same problem: `pouse_scr`, `starts_distr`, `head_short` and `yarosh_wal_srp`. The typos make the code harder to read and to grep. A Unity MonoBehaviour also needs its class name to match its file name, so the rename has to carry through to the file itself, not only the class declaration.

I am renaming the class and changing every reference, not adding an alias. Unity resolves components by their real type, so a leftover alias would only keep the confusion alive. In this file the change covers the field type and the `GetComponent` generic. The object name `vizitka_Y` in the `GameObject.Find` call stays the same. Any scene or prefab that points at the old script file still needs a look. The existing test that finds `vizitka_Y` should still get the component and see `pusk` set after the tap.